The details pane and the right-pads pane subscribe to MainForm's node-selected notifications but never unsubscribe. A disposed pane therefore stays registered and keeps getting selection callbacks. Each pane should stop following the selection once it is disposed, and the subscription should be plain to see in its own class.

Right now DetailsPanel and RightPadsPanel are partial classes. Their constructors call a partial method, ListenToSelection, which is implemented elsewhere (the doc comment points to PaneListeners.cs) and adds OnNodeSelected to MainForm's node-selected listeners. Nothing ever removes that listener. Once a pane is closed and disposed, MainForm still holds a delegate to it, probably keeping it alive and invoking OnNodeSelected on a disposed control. I'll register directly in each constructor through MainForm.AddNodeSelectedListener and drop the partial indirection, so the classes no longer need to be partial. The matching RemoveNodeSelectedListener call goes in Dispose, guarded by disposing.

Removal passes a new NodeSelectedHandler for the same method and target. That only works if the remove compares delegates by equality, not by reference, so I need to check that. RightPadsPanel already has a Dispose that unhooks its node state handler, and the unsubscribe goes there alongside it. DetailsPanel needs a new override. The partial implementation file then has to go or be emptied, or the build breaks. A test should dispose a pane, raise a selection, and confirm OnNodeSelected no longer runs.